Dynamic content property values such as a links block titled "Café links, and more" come back corrupted after being saved and reloaded. Non-ASCII characters turn into question marks. Editors using accented or non-Latin text need these values to survive a save/load round trip unchanged.

EncodeTo64 turns the string into bytes with Encoding.ASCII before base64-encoding it, and the decode helper reads the bytes back with Encoding.ASCII.GetString. ASCII cannot represent anything above 0x7F, so characters like "é" are replaced with '?' when encoding. The information is lost before base64 is even applied, and decoding cannot recover it. The fix is to use UTF-8 on both sides. It is a superset of ASCII, so values already stored as pure-ASCII base64 still decode to the same text. Changing only one side would garble existing data or new data, so both must change together.

A second copy of the same encode/decode pair elsewhere in the dynamic content code has the identical ASCII calls. It needs the same switch, or its state would still be lossy. A test should round-trip a CustomLinks State whose Title contains a non-ASCII character and assert the copy's Title is equal. It should also keep the existing checks on quotes, ampersands and link fields.